Two tree-view helpers misbehave. Looking up the clicked item returns nothing when the event's source is already a TreeViewItem, so clicks on items directly are lost. Collapsing a container also leaves nested items expanded. Both should work on the actual item and on the whole subtree.

The first helper takes routed event args and returns the TreeViewItem that was hit. Right now it returns null whenever args.Source is itself a TreeViewItem, which is exactly the case where the answer is clearest. Only the other path, which walks from OriginalSource as a DependencyObject, produces an item. I'll return the cast Source in that branch. I still need a look at the callers that probably check for null, to confirm none of them relied on null in this case. The comment needs to describe the new behaviour.

CollapseSubContainers goes over the parent's items and gets each container through ItemContainerGenerator.ContainerFromItem. Every container that has children gets IsExpanded = false. Nothing recurses, so grandchildren keep IsExpanded true and pop open again when the parent is reopened. I'll call CollapseSubContainers on each collapsed child item. The existing Items.Count > 0 check already stops the descent at leaves. A container that was never generated comes back null from ContainerFromItem and is skipped, so its unrealized subtree stays as it is. Tests should check two things: collapsing a three-level tree leaves every descendant collapsed, and an event whose Source is a TreeViewItem returns that same item.